The Type 1 font loader creates embedding permissions from the `fsType`/`FSType` entries by passing the dictionary's integer value straight through. The permissions type works with a 16-bit value, matching the fsType field, so these calls no longer fit. Loading should again build embedding permissions from all four possible entries. The existing precedence, where the last entry present wins, must stay the same.

The loader checks `fsType` and `FSType` at the top level, then the same two keys inside `FontInfo`. Each time it finds one, it overwrites `embeddingRights` with a new `FontEmbeddingPermissions` built from `IntValue` of the `INumericObject`. Those values arrive as an int. The permissions type probably now takes a `short`, since fsType is a 16-bit bit field. Passing an int no longer resolves cleanly, so every call site needs an explicit narrowing. I'll cast `IntValue` to `short` at all four places. I'm keeping the order and the overwrite behaviour exactly as the comment describes. Changing the constructor back to take an int would spread a wider type into code that models a 16-bit field, so I'd rather narrow at the point where the PostScript number is read.

The edge case is a value that uses bit 15 or goes past the 16-bit range. The unchecked cast keeps the low 16 bits, so a flag pattern up to 0xFFFF survives as the same bits, even though the short looks negative. Larger values are silently truncated. Other callers of the constructor probably need the same cast, and that still needs a look. A test should load dictionaries with values in each of the four locations and check that the last one wins. It should also check that a value with the high bit set keeps its bit pattern.